Country checks across the codebase refer to OpusCountry members by short, inconsistent codes such as DK, NO, SE, FI and even a lowercase dk. Callers should use full country names like Denmark instead, so the checks read clearly and stay consistent everywhere.

In this scheduler code, the report-text lookup loads texts for the business's own license when company-specific texts are enabled, or when the app is a Dalnovik minor type running in Denmark. Otherwise it uses the shared set under license 0. The Denmark test compares App.Country against OpusCountry.DK. Elsewhere the same enum is read as NO, SE, FI and, in one scheduler spot, lowercase dk. Mixing a two-letter code with a casing variant is confusing, and it risks someone picking the wrong member for the same country. The enum members are probably being renamed to full country names.

Here I only change the comparison to OpusCountry.Denmark. The condition and its grouping stay the same, and so does the GetReportTexts call with type 101. Every other reference has to switch as well, including the lowercase dk one, or the build breaks. A test should show that Dalnovik in Denmark still fetches with the business's BusinessLicenseID.